When the web view sends a reward-video request without a `service` parameter, the handler fails instead of taking the "service is empty" path. That path should run, so the player still gets the ad prompt. The integral points-exchange page should also open over HTTPS, not plain HTTP.

Right now the handler reads `message.args["service"]` three times: once for the debug log and twice in the null-or-empty check. `args` is probably a dictionary. If so, its indexer throws when the key is absent. That means a URL such as showRewardVideoWithoutCards?idex=7 never reaches the branch meant for a missing service, even though that branch's comment says it exists for exactly this case. I'll read the value once with `TryGetValue` into a local. A missing key then yields null, and both the log and the check use that local. `string.IsNullOrEmpty` covers a missing key, a null value and an empty string, so the separate `== null` test can go.

Separately, the integral case builds a plain-HTTP URL for the exchange page. It should use HTTPS. The `Intergral` constants elsewhere should move to HTTPS too, and the existing test that expects the exact integral URL needs updating. A new test should send a reward-video request with only `idex`. It should assert that `adsShadeShow(7);` is logged and that `balance_open();` fires a second time, which proves the empty-service branch ran without throwing.